In OpaqueCommand the field that holds the overlay is named `_opaqueLayer1`. The trailing "1" suggests there are several layers, or that an earlier one was replaced, but the class only ever keeps one. This makes the show/hide code harder to read and invites questions in review. The field should have a plain, accurate name. The show and hide behaviour must stay exactly as it is.

The class holds a single MyOpaqueLayer in a private field. On the first show call it creates the layer with the given alpha and loading-image flag, adds it to the passed control, docks it to fill, and brings it to front. Later calls reuse the layer and only enable it and make it visible. Hide sets Visible and Enabled to false when the layer exists, and never disposes it. Nothing in this logic needs a second layer, so the "1" suffix on `_opaqueLayer1` is noise and suggests a sibling field that isn't there. I'm renaming it to `_opaqueLayer` everywhere it appears, and leaving every statement, the try/catch wrapping, and the existing comments as they are.

The field is private, so no caller outside the class can depend on its name. I should still search the project for reflection or string references to "_opaqueLayer1", although that is unlikely. I considered also fixing the fact that a later call with a different control or alpha is silently ignored. That is a behaviour change and out of scope here; the comments already document it. No new test is strictly needed. If one exists, it should still confirm that repeated show calls add the layer to the control only once, and that hide followed by show toggles visibility and Enabled on that same instance.